The SlipTests class summary and its section comments are full of tracking numbers such as "7.6", "8.4" and "job 8". These point to issue numbering and job lists that mean nothing to anyone reading the test file. They make the summary hard to read, and they go stale as soon as that numbering changes. The comments should describe each mended slip in plain words only: what the game now does and where the related tests live. The meaning should not change, and no test behaviour should be touched.

The summary on SlipTests names every fix in plain words, then tags it with an issue number and, for most fixes, one or more job numbers in parentheses. Examples are "(7.6, job 8)", "(7.8, jobs 17/19)" and "(8.4, jobs 12/13)". It also opens with "the jobs' paths (issues 7 and 8)". The section dividers in the class body do the same thing. These are "the race: effect anchor (7.7)", "the tournament's start button (7.5)" and "the online lobby: login and the VS badge (7.2, 8.7)". The prose already says what each test covers, so the numbers add nothing a reader can use. They only tie the file to a bookkeeping scheme that lives somewhere else.

I'll rewrite the summary without the bracketed references and keep every claim. The claims are: the rank badge fade ends; a runtime singleton without its prefab is null; the CPU's dive wait comes from its strength table; item select keeps each player's pick; and title 179 needs five wins in a row. The summary also keeps its pointers to where the gacha, mini-game and count-down cases live, namely GachaTests, MiniGameTests and MainGameTests' race. It ends with the two-player effects at 77, the tournament rival's random rate, the lobby login keeping the profile's draws and the VS badge keeping its z scale. "The jobs' paths" becomes "the game's paths", because the job wording goes along with the numbers. I'll re-wrap the lines so the summary stays the same width.

The section dividers just lose their parenthesised tags. Nothing executable changes. Race(), the facts such as TournamentRivalWithoutARecordGetsARandomRate and the User helper all stay as they are. So there is no new test to write. The existing tests should still compile and pass unchanged. Other test files probably carry the same kind of tags and will need the same treatment, so I'll check them as well.